This partial class of Module1 still pulls in the WPF namespaces even though the manager's native half runs without any UI. It also cannot resolve a type it needs from the Pvss datapoint namespace. It should build cleanly without the WPF assemblies referenced.

The file opens with one long using line that imports System.Windows and System.Windows.Media next to the Siemens manager namespaces. This code does maintenance and report work and probably draws nothing, so those two imports only tie it to PresentationCore and WindowsBase. The project around it is being reorganised into new partial files of Module1 and new handle structs, and those files import no WPF namespaces at all. The file also appears to need something from Siemens.Pvss.Mgr.Dp that it doesn't import yet, while it already imports Siemens.Gms.Mgr.Dp.

The fix is to drop both WPF imports and add Siemens.Pvss.Mgr.Dp, keeping the single-line style. Fully qualifying names at each use site would be the other way, but that is noisier for no gain.

The risk runs in both directions. First, I still need to check the body for leftover WPF types that short names would have bound to, such as Point, Size, Rect, Color or Brush. Second, the new import could make a name ambiguous if Siemens.Pvss.Mgr.Dp and Siemens.Gms.Mgr.Dp declare the same type name, and any such clash needs an explicit qualifier. The test that matters is that the project compiles with the WPF references removed and with no ambiguous-reference errors.